The local that holds the Volume found via the "Saturation Volume" tag in PlayerStateMachine's setup is called `tempVolume`. That name says nothing about what the object is. Rename it so the tonemapper lookup reads clearly. Behaviour must stay exactly the same.

During setup, PlayerStateMachine finds the object tagged "Saturation Volume" and takes its UnityEngine.Rendering.Volume component. It stores that in a local named `tempVolume` and then calls TryGet on its profile for a TonemapperVolume. If that succeeds, the result goes into the `toneMapper` field. The name "temp" only says the variable is short-lived, not which volume it is. Naming it after the tag, `saturationVolume`, makes clear which post-processing volume the tonemapper comes from. This is a pure rename inside one method, so no other code needs to change.

I am deliberately not touching the missing-tonemapper case in this change. The comment already notes that `toneMapper` stays null when the profile has no tonemapper, and that the hurt flash coroutine then fails on first access. That is a separate fix. No new test is needed, because behaviour is identical. A check that the scene still compiles and the hurt flash still works is enough.